In the custom machine flow, several operations run on background workers. When one of them throws, the exception vanishes silently. The worker is disposed and nothing is recorded. We need these failures to show up in the flow log so field problems can be diagnosed.

This code creates a BackgroundWorker in three places. Each one gets a DoWork handler and a RunWorkerCompleted handler, then RunWorkerAsync starts it. The completed handler only calls b.Dispose(). An exception thrown inside DoWork doesn't crash anything, because BackgroundWorker catches it and hands it back through args.Error. Since no handler reads that property, the failure is lost. That explains why problems in these tasks leave no trace.

The fix is to check args.Error in each of the three completed handlers before disposing. When it is non-null, I pass it to Log.GetIns().WriteErrorLog with Log.LogType.Flow, matching the existing logging call pattern. I could wrap each DoWork body in try/catch instead. Reading args.Error is less intrusive, though, and it catches everything the worker itself catches. Disposal still happens either way. A test should force DoWork to throw and confirm that one error entry is written and the worker is still disposed.